The status messages written to the on-screen error text in Create, such as "：AI准备行动" and "：AI开始行动", are built through pointless interpolation wrappers. We want plain string appends there, matching a wider cleanup of similar noise elsewhere, with every message left exactly as it reads now.

In Create, the map-setup method appends progress markers to GameStart.Instance.txt_Error.text using interpolated strings like $"{"：AI准备行动"}". The only hole in each one holds a string literal, so the output is identical to the bare literal. The wrapping adds a formatting step and makes a reader wonder whether a variable was meant to go there. The same pattern shows up in BattleManage and BaseContorller as string.Format calls with no arguments, so I'm cleaning them up together.

The simplest fix is to append the literal directly. I'm not moving these messages into a shared logging helper. That would change how the diagnostics flow, and this is meant to be pure cleanup. The text has to stay byte-for-byte the same, including the full-width colon prefix, because the on-screen log is read as a sequence of markers. A quick check is to run map creation and confirm the error text still contains "：AI准备行动" followed by "：AI开始行动".